When a price column in the price list has no currency code, every column after it takes the currency of the next one. Asking for column 3's symbol and decimals then returns the wrong values. Each column should keep its own currency, whether or not an earlier column is blank.

The method rebuilds vect with a null placeholder at index 0, so that vect[n] lines up with price column n. It then loops over every slot of CodiceValuta starting at 0. Slot 0 gets appended whenever MakeZero left it non-empty, which would already push everything one position off. A column with an empty code is skipped and nothing is appended for it, so every later column shifts down by one. That is why the lookup for column 3 picks up another column's data.

I'll start the loop at 1, since slot 0 corresponds to the placeholder. For an empty code I'll append a default DatiFileValute instead of skipping it, which keeps the indices aligned. I prefer this to remapping indices at lookup time because it keeps the vect[n] invariant simple. A test should blank column 1, give column 3 the code USD with symbol "$" and 0 decimals, and check that RicavaSiglaDecimaliValuta(3) returns exactly those values.